The cache persistence layer loses or mishandles writes. When a caller asks for an immediate flush, the items stay buffered, and when it does not, they are flushed at once. This is the inverse of what callers expect. Buffered items are also dropped when the persistence object is disposed. The per-batch transactional write should reliably write every mapped row. Writes need to land when requested and must not vanish on shutdown.

Right now the save path adds each row to `_collectionWatcher` under a "PrdGuid/TafsilGuid" key. It then awaits `FlushAsync` only when `flush` is false, so the comment and the behaviour are both backwards. I will flip the condition to `if (flush)` and fix the comment so that false leaves items buffered until `DataReady`. In the batch writer, `RunInTransactionAsync` is given an async lambda. That API takes an action on the synchronous `SQLiteConnection`, so the async lambda probably turns into async void. The transaction could then commit before the awaited `Mapper.MapAsync` calls finish, and `tran.InsertOrReplace` would run outside it, or its exceptions would be lost. I will make the lambda synchronous and block on `MapAsync` with `GetAwaiter().GetResult()`. Mapping everything before opening the transaction is an alternative, but blocking inside keeps the code shape and the `line` diagnostics. It runs on the transaction's worker thread, which probably has no sync context.

On dispose, after the `IsDisposed` early return, I will flush the watcher through `Task.Run(...).GetAwaiter().GetResult()` to avoid deadlocking a caller's sync context. Then I unhook `_collectionWatcher_DataReady` and dispose the watcher if it implements `IDisposable`. The flush must happen before the unhook, because a flush raised via `DataReady` still needs the handler. Tests should pin down three things: flush=true writes immediately, flush=false defers, and dispose persists pending items. A batch should also commit all of its rows.